The state resolver no longer compiles, because the focus-role enum was renamed: Passive is now NotFocusable, and Activatable, Traversable and Navigable are now Focusable, FocusScope and ModalFocusScope. The resolver still switches on the old names, and its doc comments describe them too. It needs to follow the new vocabulary so that focusable components still get the Focused state and non-focusable ones do not.

ResolveFocusStates switches on descriptor.FocusRole. It returns MelneZaState.None for None and Passive, returns Focused for Activatable, Traversable and Navigable, and throws NotSupportedException for any other value. The enum now uses NotFocusable, Focusable, FocusScope and ModalFocusScope. The focus-role helper's IsFocusableRole already treats Focusable, FocusScope and ModalFocusScope as the roles that hold focus. The render-layer builder's AddFocusLayers is being moved to the same names, and the new registration providers already pass FocusScope and NotFocusable. This resolver has to match them. It is a one-to-one rename: Passive becomes NotFocusable, and the three focus-capable roles map across in order. The behaviour stays the same.

I am keeping the explicit Select Case with its throwing Case Else. I do not want to call IsFocusableRole here, because the throw catches any future enum value that nobody has classified. The summary for Resolve uses Button with PointerAndKeyboard and Activatable as its example, so it needs the new name as well. The same goes for the summary that lists which roles give Focused. A test should pin down that None and NotFocusable add no Focused state, and that each of Focusable, FocusScope and ModalFocusScope does. It should also check that the resolved set agrees with IsFocusableRole and with whether AddFocusLayers adds a Focus layer.